Restarting the test host inside a single test does not behave like a fresh launch. Static fields are cleared, but the classes' static constructors do not really run again. Values they should set, such as the settings that PlayerPrefsController loads from prefs, stay at their defaults. A test that changes a pref, restarts, and checks the main menu's street or its achievements therefore sees wrong state. Restart should reproduce a real cold start.

Today Restart loops over every type in the two game assemblies, skipping generic definitions and the Unity namespaces. For each type it sets the non-literal, non-readonly static fields to default and then calls TypeInitializer.Invoke. The trouble is that reflection's Invoke of a static constructor only runs it the first time. From the first restart on, the fields are wiped and nothing refills them. Host's pref setter has the same problem with PlayerPrefsController, so I am adding a Host.Reinitialize that emits a DynamicMethod calling the type initializer directly. That method runs the constructor every time. I will use it both here and in the pref setter rather than keep two copies of the trick.

I am also changing the order. The old loop reset one type and immediately initialised it, so a constructor that reads another type's statics could see that type still unreset or already cleared. Now I will reset every field of every type first, and only then reinitialise each type that has a static constructor. PlayerPrefsController goes last, by sorting on whether the type is it, probably because its constructor relies on the others being back in place. The new issue-3 tests should pin this down. After setting playerSelected to 2 and restarting, the street should show the other light intensity and no rain. Achievements already granted should not be reported again after a restart.